The connector client's tests include one that only checks the exact request `RegisterQuareZoInstance` sends: its path and its JSON body. That ties the suite to wire details rather than to behaviour a user relies on. The suite should keep only tests that cover real behaviour, so unwanted ones should be dropped.

`RegisterQuareZoInstance_PostsListenerUrlToRegisterOperation` starts a `LocalConnector` that answers "null" and builds a WebRequest-type client against it. It calls `RegisterQuareZoInstance` with a listener URL. It then asserts a single POST to the `QuareZoRegisterProxy` operation with an `EndpointAddress` JSON body. That is a snapshot of the serialized request, so any harmless change to how the body is written would break it. I am dropping it outright rather than loosening it. The same kind of isolated-helper test is going away in the other suites too, and a vaguer assertion would add little.

The test just above it, which checks the GET to the `Version` operation, still uses `LocalConnector`. So the helper stays and needs no change. The `ConnectorOperationTests` class that follows is not touched. After the removal, the test class should still compile and the remaining connector test should still pass unchanged. Whether registration is covered anywhere else still needs a look.